The Skype worker does no real work. Asking for a worker always yields nothing, and its operations return empty results, so no Skype for Business 2015 or 2019 server can be provisioned. A server of either version should get a working worker. Lync should still get none.

Today SkypeFactory.CreateSkypeObject returns null for any settings, and SkypeBase neither stores its settings nor opens a session. SkypeBase is about to take its settings and logger and build its session through SkypePowerShellFactory.CreateSkypePowerShellObject. That makes this factory part of the working path, so it must agree with the names the rest of the worker switches on: the settings' ServerVersion and the enum members SkypeForBusiness2015 and SkypeForBusiness2019. It currently reads settings.SkypeServerVersion and matches Skype2015 and Skype2019. Those names probably need to change together with the DTO and the enum. I also drop the using for BRARENEX.Worker.PowerShell.Skype, because the session classes belong to this namespace.

The mapping itself stays as it is. 2015 gives SkypePowerShell2015, 2019 gives SkypePowerShell2019, and any other version, such as Lync, still gives null. SkypeBase now calls the session directly, for example in CheckConnectivity, so a null session would probably fail there. That should get a look, although SkypeFactory already creates no worker for Lync. A test should check each of the two versions against its class, and check that another version returns null.